In the upload software group box of the PelvoLio form, the static "Date:" caption that sits beside the date text box still carries the designer's default name, label1. Every other control around it has a descriptive name (DeviceLabel, VersionLabel, DateTextBox, StatusListBox), so this one is hard to find in the designer's control list and in code, and it breaks the form's naming convention. Please give it a meaningful name that matches its neighbours. Its appearance, position, text and behaviour in the running form must stay exactly as they are.

Right now the form declares a private Label field called label1. The designer-generated InitializeComponent creates it, adds it to UploadSoftwareGroupBox.Controls, and sets its anchor to Bottom|Left, AutoSize on, location (761, 24), size (33, 13), TabIndex 36 and text "Date:". Its Name property is the string "label1". Nothing is broken at runtime. The only problem is that the name is the designer's default, and it sits among controls that all have descriptive names. The obvious choice is DateLabel, because it pairs with DateTextBox in the same way DeviceLabel and VersionLabel follow their pattern.

I will rename the field and keep the designer file consistent, rather than only changing the Name string or adding an alias field. That means the field declaration, the constructor call, the Controls.Add call, the "// label1" section comment, every property assignment in that block, and the Name string all change together. If the field and the Name string disagree, the designer gets confused the next time it serializes the form. Doing the rename through the designer's property grid would give the same result. Either way, all the layout values stay as they are: anchor, AutoSize, location, size, tab index and text.

Other code might refer to label1, for example the form's non-designer partial class or a resource entry keyed by the control name. I will search the project for "label1". If anything outside this file uses it, that code needs updating or it will fail to compile. A Controls.Find or lookup by the string "label1" would fail silently at runtime instead, so that case needs a deliberate check. If the form is localizable, its .resx could also hold entries under the old name, so that needs a look too. I expect neither case applies, but I will confirm before finishing.

There is no behaviour to test beyond the project still building and the form still looking the same. The check that matters is opening the form in the designer and confirming it loads without errors. The control should appear as DateLabel, and the "Date:" caption should still sit at the same spot next to DateTextBox with the same tab order.